The boosters test that taps a board cell twice (the first tap folds the settings panel, the second plays) picks its cell with a hand-rolled screen-bounds and collapse-size filter. That makes the choice fragile and unlike how other puzzle tests choose a cell. The cell should come from one consistent, reliable source.

Right now the test takes every StandardToken, projects each position through Camera.main.WorldToScreenPoint, and keeps the first one whose screen x lies strictly between 0 and Screen.width and whose CollapseMatchLogic.FindStandardTokensToCollapse result has more than one token. A comment justifies the bounds check: a 9-column board is wider than the host's portrait screen. The weakness is that "first" is just whatever order GetEntities returns. It depends on the camera setup at that moment, and it repeats the projection inline. The result is a cell that is merely on screen and collapsible, with nothing predictable about which one it is.

I'll use Part003PuzzleFixture.BiggestGroup(game, c => true) and tap the first token of that group, which probably matches how the puzzle fixture picks moves elsewhere. With the helper, I'll drop the screen-width filter and its comment. The catch is whether the largest group still lands on-screen on a board wider than the portrait screen. That still needs a look at what BiggestGroup returns and where the board sits. The assertions stay as they are: turnLimit is unchanged after the first tap, and the same cell is tapped again to play.